The stored-procedure script produced for a table is only valid when the table has exactly one key column and that key is not the last column. With a composite key, or a key at the end, the script has a trailing comma in the parameters and an unclosed insert column list. It also lacks commas between the key parameters, has no "and" between update conditions, and writes one delete or select per key. The select-all statement is repeated per key, or missing when there is no key. Setting action index 2 alone produces no delete procedure. The script should be valid SQL for these tables.

Today every non-key column loop in the script writer decides where a list ends by testing i==dt.Columns.Count. That only works when the last column of the table is non-key. Key columns are skipped in the parameter list, the insert column list and the values list. If the table ends with a key, the last non-key item is written with its separator, not its terminator. The parameters end in a comma and the insert list never gets its ")". In the update procedure the " where " text is tied to the same test, so it disappears too. After it, each key column is written as its own "[col]=@col" plus a line break, with nothing joining them.

The delete and get-by-key procedures have the same single-key assumption. Their key parameters are written with no comma between them. Inside the key loop they write a whole "delete from ... where" or "select * from ... where" statement per key column. So a two-column key gives two statements, each filtered on half the key. The get-all procedure puts its unfiltered select inside a loop over key columns. It is repeated once per key and never written at all for a keyless table. The flag check for delete looks only at BAction[3], though the comment says BAction[2] is never checked. The delete procedure serves both delete actions, and the generated calling code probably expects Sp_Delete whenever either is set. So I will produce it when BAction[2] or BAction[3] is set.

The core cause is that "is this the last item of this list" is answered by the wrong position. The code could look ahead from each column for a later column of the same kind, or collect the columns into two lists first and join them. I prefer one pass before the action blocks that records lastField, the index of the last non-key column, and lastKey, the index of the last key column. Each existing loop then keeps its shape and only swaps its comparison. This keeps the 1-based indexing the loops already use and touches the least code. It also gives the key loops the one fact they were missing, namely which key ends the list.

With that, the save procedure compares against lastField in all three places. The update's " where " follows the last non-key column. The key conditions are joined by " and ", and the one at lastKey ends the line. In delete and get-by-key, the key parameters take a comma except at lastKey. The statement head is written once before the loop, and each key adds "[col] = @col" followed by " and " or the line break. The get-all select is written once outside any loop. The trailing "\r\n" matters because these pieces go through Write, not WriteLine.

The single-key case must come out unchanged, and the existing Customer assertions cover it. Those are the update text "... where [Id]=@Id" and "delete from [Customer] where [Id] = @Id". With one key, lastKey is that key, so no " and " and no comma appear. Tables whose last column is non-key get lastField equal to the column count, which is the old behaviour.

The test should add a table whose composite key comes last, such as OrderLine with Amount, Note, OrderId and Line. It should pin exact text, not fragments. The last parameter has no comma before AS, and the insert reads "([Amount],[Note]) values (@Amount,@Note)". The update ends "where [OrderId]=@OrderId and [Line]=@Line". Delete and get-by-key show "@OrderId\tInt," then "@Line\tInt" and a single filtered statement before GO. Sp_GetOrderLineEntitys holds exactly one "select * from [OrderLine]".